Clicking the remove button on a parsing field in the selected-parameters list sometimes deletes the wrong entry. It removes whichever row is currently selected, or does nothing when no row is selected, instead of the field whose button was clicked. The click should always remove that field.

Right now the remove handler reads CurrentList.SelectedListIndex and, when the clicked button's DataContext is a DLParsingField, calls selectedParameters.RemoveAt with that index. The button's own data item is only used for the type check. So if the user clicks the remove button on a row other than the selected one, the selected row goes away. If nothing is selected, the index is probably -1, RemoveAt throws, and the surrounding catch swallows it, so nothing happens.

I'll find the clicked item itself in selectedParameters by scanning from the end for a reference match with cmd.DataContext, and remove at that index only when one is found. I match by reference rather than with IndexOf or Remove because the field type might override Equals, and two distinct entries could then compare equal. If no match turns up, the handler does nothing and nothing throws. The code after it, which deals with the memory-full popup, stays as it is. A test should remove an unselected row and check that exactly that instance is gone. It should also check that removing with no selection works.